Calling Update on this task-wrapping class twice in quick succession can give the first handler the second call's cancellation token, so cancelling no longer reaches the work it was meant to stop. Also, a result that finished before a new Update is thrown away and not kept as the cached value. Both should be fixed.

Update cancels the old cancellationSource, replaces it with a new one, and starts Task.Run with a lambda that reads cancellationSource.Token. The field is read only when the lambda runs, not when it is created. If a second Update swaps the field before the first handler starts, both handlers get the newer token. The first one then never sees its own cancellation. The fix is to read the token into a local before building the lambda so each handler keeps its own token. Moving the Task.Run call around would not close the race.

cachedResult is set only by the constructor that takes an initial value, so a finished result is lost when Update replaces Task. Before the swap I store Task.Result into cachedResult when Task is not null and its Status is RanToCompletion. Reading Result is fine then because it does not block. Faulted or cancelled tasks leave the cache alone. The field's doc comment needs updating to match. Tests should show that two back-to-back Updates give distinct tokens and that the first one gets cancelled. They should also check that a completed result survives as cachedResult after the next Update.